When a system export fails after the copy transaction has already committed (for example, the save or a later step throws), the error handler tries to roll back an already-committed transaction and close the target document again. The export should fail cleanly and return null instead of throwing a second error from the cleanup.

The try block copies elements into `targetDocument`, commits the transaction, saves with `SaveAs`, and closes the document. After that it does more work, including a check on `ids`. The catch block always calls `transaction.RollBack()` and `targetDocument.Close(false)`. If anything throws after `Commit`, such as `SaveAs` or the later logic, `RollBack` runs on a committed transaction. Once `Close` has run, a second `Close` acts on a closed document. Either call can probably throw inside the catch, so the intended null return never happens.

I'll keep two local flags, `committed` and `closed`, set right after each step succeeds. The catch will only roll back or close when the matching step has not happened yet. I prefer this to checking the transaction status because it also covers the close. The sibling exporter has the same pattern and needs the same guard. A test should make `SaveAs` throw and then check that the method returns null with no rollback call. It should also cover a throw after the close, with no second close.